Several UI controllers use throwaway local names that say nothing about what they hold, which makes the code slow to read and review. In the equipment intensify view these are `obj` for the created view and `label1`/`label2`/`label3` for the medal property row. Similar names appear in the GvG battle-end panel, the rim-light material setup and the artifact level-up code. The locals should be renamed so each one says what it holds. Runtime behaviour must stay exactly the same: same objects, same lookups, same text written to the same labels.

In `EquipIntensifyView.Create` the instantiated prefab is held in `obj`. It is parented with `NGUIUtility.SetParentToIdentity` and then handed to `LSharpBehavior.GetControllerObj`. I'll call it `viewObj`, since it is the view's root object. In the medal property loop each row `go` yields three labels:
- the row's own `UILabel`, which gets the localized `battle_prop_` name;
- the `Cur_Prop` child, which gets the current value;
- the `Next_Prop` child, which gets the value from `nextProp`.

Their names `label1`, `label2` and `label3` hide these roles. `propNameLabel`, `curPropLabel` and `nextPropLabel` state them directly. I'm keeping the branch on `BattleProp.IsShowRate` exactly as it is, with `PropValToRate` applied to both values in the rate case.

This is a pure rename, so I'm not touching the existing comment that `nextProp[pair.Key]` throws if a key from the current level is missing in the next level. That indexer behaviour is unchanged. The renames have to be applied consistently in both branches, because a missed reference would either fail to compile or, worse, bind to a different variable. None of the new names should shadow a field. I still need to check that `viewObj`, `propNameLabel` and the others don't collide with members elsewhere in the class. The same kind of rename goes into the other files:
- `parent1`/`item1` become `attackParent`/`attackItem`, and `parent2`/`item2` become `defendParent`/`defendItem`, in the battle-end panel. This includes the swap when `IsRevert` is true.
- `shader2` and `material2` in the model shader setup become `rimLightShader` and `rimLightMaterial`.
- `info_`/`info1` in the artifact level-up code become `nextLevelConfig`/`currentLevelConfig`.

I'm doing only renames rather than also restructuring. Any logic change would mix behaviour changes into a review that should be trivially checkable.

There is no new behaviour to test. What matters is that the projects compile. A quick check of the intensify screen with a medal should show the same property names and the same current and next values, in both the rate and the plain-value formatting.